The CadEditorViewModel partial class no longer builds: several partial files each declare the same private fields and constants, such as _session, _hstEdit, _hstPanel, _hs2dTrace and SplitCollarAxisRotationTolerance. Each member should be declared exactly once so the desktop app compiles again.

This partial file declares its own copies of _session, _hstEdit, _hstPanel, _hs2dShownState, _hs2dTrace and SplitCollarAxisRotationTolerance. Other partials of CadEditorViewModel declare many of the same names, and C# treats every partial as one type, so each repeat is a duplicate-member error. Making the copies agree would not help, because any second declaration of a name fails. Here I drop all six and keep the two HandStamp2D helpers that follow. Another partial still declares _hs2dShownState. The other names need one surviving declaration somewhere, probably beside the constructor that assigns _session, and I still need to confirm that.

One edge case is the _hs2dTrace tuple. This copy names its elements Id, Image, Width and Height, but another copy is unnamed (string, IImage, int, int). Any code that reads trace.Id or trace.Width only compiles if the kept declaration uses those names, so I have to check how it is read. The check that matters is a clean build of the whole class with no duplicate-member or missing-member errors.